The builder code calls the floor piece "Deck" internally, while the messages players see call it a "floor". Internal names should match that wording, and piece positions should have clearly named components. Floor-height lookups near an anchor must keep returning the same result.

The floor-height lookup finds the anchor nearest the point (`near`) and returns null if there is none. It then takes that anchor's level-0 pieces that `Rules.IsDeck` accepts and maps each through `Rules.Position`. It keeps the one with the smallest squared horizontal distance to `point`, using only x and z. If the result is not the default tuple, it returns that position's height minus 0.24 m. Today the code reads the position's components as lowercase `x`, `y`, `z`.

As part of the floor naming cleanup, which also turns `PieceKind.Deck` into `PieceKind.Floor` elsewhere, the components that `Rules.Position` returns are being renamed to `X`, `Y`, `Z`. This call site has to follow. The change is only a rename, so the distance ordering, the default check and the 0.24 m offset all stay as they are. Every other reader of `Rules.Position` probably needs the same update. `Rules.IsDeck` and the "no deck" comment still need a look to see whether they should use the floor wording too. A test should pin down two cases: a point near several level-0 floors returns the nearest floor's height minus 0.24, and an anchor with no such piece returns null.